When a script declares a cursor with its query, for example DECLARE c CURSOR FOR SELECT ..., the splitter breaks the statement at SELECT. The cursor's query becomes a separate statement and the declaration is left incomplete. A SELECT, UPDATE or INSERT that directly follows FOR should stay part of the cursor declaration.

The tokenizer starts a new statement when SELECT, UPDATE or INSERT appears as a whole word, and it needs no ';' to do it. The match only happens when no word is being built and at least six characters remain after the position. The character after the keyword must not be a letter, digit or underscore. According to the comment, a list that is still empty does not split. Any other list does, so the FOR of a cursor declaration cuts DECLARE ... CURSOR FOR away from its query.

The fix I want is narrow. If the last entry in wordlist is FOR (compared with Is, so case probably doesn't matter), the keyword stays in the current statement. I check Count > 0 first so an empty list is never indexed. This also keeps FOR UPDATE clauses whole, which is probably right. I'd rather not add a general FOR parser here. Tests should show that DECLARE c CURSOR FOR SELECT stays one statement, and that a bare SELECT after another statement still splits.